The upgrade dialog's code uses local aliases for the WPF colour and button types, even though it only uses WPF types. The aliases add noise, differ from how the rest of the WPF code refers to these types, and suggest a naming clash with another UI framework that may no longer exist. I want the dialog to use the plain WPF type names, with no aliases. It must still look and behave exactly the same: same green check mark, same buttons and styles, same choices when each button is clicked.

The dialog builds its content in code. Each feature line is a TextBlock whose leading check mark Run gets a SolidColorBrush made from WpfColor.FromRgb(22, 163, 74). The buy, all-access and "later" buttons are created as WpfButton with the "PrimaryBtn" or "SecBtn" styles looked up on the owner. WpfColor and WpfButton are only aliases declared at the top of the file for System.Windows.Media.Color and System.Windows.Controls.Button. Both namespaces are already imported, so the aliases exist only to resolve a conflict.

That kind of aliasing is usually needed when Windows Forms or System.Drawing types are also in scope, since both have a Color and Windows Forms has a Button. I probably no longer have that conflict. Before I drop the aliases, I need to check whether the project still has implicit or global usings that bring System.Drawing or System.Windows.Forms into this file. If it does, a plain Color or Button becomes ambiguous and won't compile. Assuming the build confirms there is no clash, the plain names are simply clearer and read like ordinary WPF code.

I could keep the aliases for safety, or write the fully qualified names at each use. Qualifying every use is noisier than the aliases, and keeping aliases with no conflict to resolve is misleading. So I remove both alias directives and write Color.FromRgb and new Button wherever the aliases were used. The colour values, heights, margins, font sizes, styles and click handlers stay as they are. The handlers still set choice to Choice.BuyPro or Choice.BuyAllAccess and close the dialog, or just close it for the "later" button.

Nothing else should need to change, but I'll search the file for any other uses of the two aliases so none are left referring to removed names. This is a pure refactor, so the test that matters is a compile with no ambiguity errors. Beyond that, opening the dialog should show the same green check marks and styled buttons, and clicking each button should produce the same choice as before.